Two rendering bugs need fixing. Long line strips drawn in chunks can get chunk lengths from the wrong count, so the last chunk may overrun or get cut short. Rotated rectangle fills turn by the wrong amount because the style angle, given in degrees, is used as if it were radians. Both should render correctly.

In the chunked strip path, the loop runs `start` up to `length` in steps of 7999, copying chunks of up to 8000 from `strip`, so neighbouring chunks share one point. But the tail check compares against `primitive.Points.Count`, not `length`. When `strip` holds a different number of points than the primitive, probably after some transform or clipping, `Array.Copy` can read past the end of `strip` or drop points at the end. Every bound should use `length`. I should still check that `length` really is the length of `strip`. A test should cover a strip whose length differs from `Points.Count` and confirm the chunks cover exactly `length` points, including the shared overlap point.

For the rectangle corners, the comment itself says `-style.m_fAngle` goes to `ChartTools.Rotate` without the radians conversion the other callers in this file use. Converting inside `Rotate` would change behaviour for every caller. So I'll wrap the value in `MathRoutines.DegreesAsRadians`, keep the sign, and fix the comment. A test should check that a 90° style angle moves the corners by a quarter turn.